The test host cannot yet open a row's own sub-forms, such as a set-article component form or a row's lot form. Those forms have to hold cached rows beneath a row's collection. The bridge's cached-rows test must keep up with that deeper ownership.

Today the bridge test checks that the object returned by Proxy.CachedRows("SDInvoiceRow", "GRUnit") has host.Form.Rows as its direct Parent. The rest of the test stays as it is. Doc.CheckCachedRows is False before the cache is touched, True after it, and False again after Doc.FreeCachedRows. The new set and lot tests need row-level sub-forms whose cached data lives under the rows. So the cache probably gains an intermediate owner, likely one per cache type or per table, that sits between the rows and the cached rows.

I am not changing the check to pass on any ancestor. I keep the exact ownership chain: the cached rows' Parent.Parent must be the very same host.Form.Rows instance, checked with Assert.Same. That catches a cache that ends up attached to a copy or to the wrong form. What the intermediate level is exactly still needs a look in the proxy code. The Check, Free, Check sequence should pin down that freeing still clears the cache through the extra level.